Traffic cars that are already wrecked get "destroyed" again on every later hard collision. The destroyed event fires again and the restart handling runs again. Also, the horn after a collision only ever honks once. A wrecked car should count as destroyed exactly once, and horn counts should actually vary.

Right now, in the collision handler of TrafficCar, any impulse above IMPULSE_TO_DESTROY (the comment says 4000) calls GlobalEvents.OnTrafficCarDestroyed, stops every coroutine and starts the restart timer. Nothing checks whether the car is already wrecked. A wreck that keeps getting hit, or that rolls, therefore reports itself destroyed many times. Listeners probably count or score these events, so that matters. The fix is to guard the branch with IsCarDestroyed so it only runs the first time. I'm not adding any new state, because the flag already expresses this. The horn check below still runs for the same hit, and I'm keeping that.

The horn count comes from Random.Range(1, 2). That is the int overload, where the upper bound is exclusive, so it always returns 1. Changing it to Random.Range(1, 3) gives one or two honks. A test should hit a car twice above the threshold and assert the event fires once, and confirm that horn counts of 2 can occur.